The data-objects project does not build on its own. Project still points at namespaces that are no longer there in this build, such as Expand.Core.BusinessRules, Expand.Data.Observers and Expand.Core.Types, and at Expand.Core.IActivitiesObject. The data objects need to compile against the namespaces that actually exist, so a test project can bring up a real database.

Project imports Expand.Core.BusinessRules, Expand.Data.Observers and Expand.Core.Types and implements Expand.Core.IActivitiesObject. In this build the activities interface lives in Expand.Data, and those three namespaces are not present, so the file fails to compile. The same stale pattern runs through sibling files. The generated FieldsClass partials derive from Expand.Data.Core.BaseObject.FieldsClass, and several security groups import Expand.Data.Core, although BaseObject sits in Expand.Data.Objects. I would rather repoint references to where the types really live than add shim namespaces that only hide the drift.

For Project, I drop the unused usings and qualify the interface as Expand.Data.IActivitiesObject. I should check that nothing else in the file still needs a type from the dropped namespaces. I also need to check that AttachmentType resolves through Expand.Attributes.Data. The test worth having is a fixture that builds a fresh SQLite database, seeds it, and loads the admin User. If that works, the objects compile, and XPO can map the persistent classes, including tblProject.